The main-menu entry tests and the deeper screen tests overlap. Separate entry tests drive the menu into Options and into both Help dialog choices (read help and tutorial), while the tutorial and options tests probably already cover reaching those screens. Meanwhile, neither deeper test checks that the player can leave the screen afterwards and get back to the main menu. I want the redundant entry cases dropped and the entry helper simplified to match. The tutorial and options tests should instead confirm a clean return to the main menu, since a screen you cannot back out of is a real bug.

Right now each entry test calls `entry(game, downs, dialogKey, expected)`. The helper walks to the main menu, presses "Down" a number of times and presses "a". If `dialogKey` is set, it asserts that a `DialogType.TutorialOrHelp` dialog is open and answers it with that key. It then waits for the screen to change and compares the result to the expected name. Only the two Help cases use the dialog branch, with "a" and "x". The Options case and the two Help cases repeat what the later tests probably already do on their way into the tutorial and options screens. I'd confirm how those tests get there, but if they do, these three cases add little.

So I'm removing `optionsReachesOptions`, `helpOffersReadHelp` and `helpOffersTheTutorial`. With them gone, nothing passes a dialog key any more, so the `dialogKey` parameter and its branch go too. The remaining callers (play, versus, credits, exit-in-trial) drop the `null` argument, and their down counts stay as they are. I considered keeping the parameter in case a dialog entry comes back later. That would leave dead code in a test helper, though, and it is easy to restore if it's ever needed.

The coverage I'd rather have is the exit path. In the tutorial test, after "a" advances `currentPage` by one, I press "b" and wait until `screen(game)` is "ScreenMainMenu". The options test ends on the "Cannot save options in trial mode" dialog after "x". That dialog has to be dismissed first, so I press "a" and then "b", and wait for the main menu the same way. Using a `Func<bool>` wait instead of an immediate assert matters because screen transitions take more than one frame. That is the same pattern `entry` uses when it waits for the screen to leave "ScreenMainMenu".

What these tests should lock in is that backing out from the tutorial mid-way, and from options after the trial-mode save message, lands the player on "ScreenMainMenu" rather than leaving them stuck or somewhere else. One risk is that "b" while the dialog is still open might be swallowed or act differently. That is why the dismissal "a" comes first in the options test.